The left and right titles of the dual-format analogue meter do not reach the display properly. Both calls pass a callback that just returns the `AnalogueMeterDualFormat` ID, not the string array the helper needs to write into. The string-array update helper is moving to field selectors that return a reference to an array on the update info, as the meter and RTA text code elsewhere now does. Both titles should be written into the meter value string array in their own adjacent slots, and this file should build cleanly with that convention. Unused namespace imports should be dropped too.

Right now the dual-format path calls UpdateStringArrayValue with the name of Uf1LargeDisplayIDs.AnalogueMeterDualFormat, the title string, a hard-coded slot of 5 or 6, and a lambda that takes no argument and returns the ID itself. That lambda names no storage at all. It does not fit the helper's selector, which the RTA and strip code is switching to an `info => ref info.<field>` form, for example `info => ref info.m_meterValueStringArray`. So I need to name the target array explicitly, and the natural one is m_meterValueStringArray, which the RTA meter text also now uses. For the index, I derive the slots from the ID: the left title goes at (int)AnalogueMeterDualFormat and the right at that value plus one. That keeps the "one ID, two adjacent slots" idea tied to the enum rather than to magic numbers.

I still need to check that the enum value really lines up with the slots the comment describes (5 and 6). If it does not, either the comment or the index is wrong, and I should fix whichever it is. The leftover imports (Options, TalbeVik.Messaging, the Hpp meter plugin and message simulation, and Mpp.Uf1Large) look unused here. I also need ControlRoomCore.Plugin.Protobuf in scope, probably for the update info types. I should confirm Uf1LargeDisplayIDs still resolves once Mpp.Uf1Large is gone. A test should pin that the left and right strings land in adjacent slots of m_meterValueStringArray and do not overwrite each other.